The synthetic level scene the tests build is too thin to exercise bridge building and the scenery systems. Placeholder music clips end before any fade can be heard. The default budget gives metres of wood only, so the other materials cannot be placed. The camera lacks its mode and the overhead view, the focus point and the screenshot helper that gameplay expects. The selection box has no rigidbody, so its trigger does nothing, and fixed anchors do not know their mirrors on the far grid. I want the test scenes complete enough that building, music and camera tests can run against them.

Right now the scene helper builds the music object as a bare prefab with an AudioSource and BMusica. It builds level scenes with a BInfo whose material budgets are left at their defaults, a camera with only BCamera filled in, a selection object with a MeshRenderer and BoxCollider, and four fixed anchors that each carry a BAncora with fixo = 1 and nothing else. That is enough to load a map. It is not enough for the building and scenery tests I want to write.

Music comes first. The music test plays a track, waits, checks that the next track in turn has started, and checks that the volume dips while testing and returns. The clips BMusica references are placeholders, and their length is probably zero or very short, so a track would end before any fade is audible. I set every AudioClip field on BMusica to a length of 30 seconds. Walking the fields by reflection means I don't have to list musica1 through musica7 by hand. After a 15-second wait plus 30 more, the test can expect that a track change has happened.

Next are the materials. The tem_* flags already allow every material, but the default budget gives metres of wood only. The building tests place iron, steel, cable, deck, piston, concrete and suspension pieces, so I set each modo1_metros_* field to 200. That is plenty for one crossing and keeps the number in one place.

For the camera, gameplay code probably expects a non-zero modo_camera, a SuperShoot component on the main camera, a second camera named CameraV looking straight down, and a Foco1 focus object. I set modo_camera = 1 on the filled BCamera and add SuperShoot. I place CameraV above the middle of the grid, at road + 150 and width / 2, rotated 90 degrees about x. Foco1 goes at road height at the same spot. I should still check what BCamera and the overhead view look up by name, so the names match.

The selection box is a trigger, and Unity only reports trigger contacts when one side has a rigidbody. I add a kinematic Rigidbody to the Selecao prefab so it still never moves physically. For anchors, the building code mirrors each piece onto the far grid and needs BAncora.meu_mirror. In the per-side loop over z = 0 and z = width, I keep the previous anchor and link the two both ways. The other scene builder, which repositions the tagged Fixo anchors, also needs to set meu_mirror. There it uses anc[i ^ 1], which assumes FindGameObjectsWithTag returns them in creation order, with pairs adjacent. That is probably true, but the tests should show whether it holds.

The tests should pin down several things. The music must advance to the next track (track % 7 + 1) after 30 seconds. The music volume must follow the options slider, drop into the expected range while testing and come back. Placing wood from bank to bank must produce the mirrored braces and deck. Materials other than wood must actually be placeable with the budget they now have.